In the trace wizard's offset panel, each of the three rows (up/down, forward/backward, right/left) has a caption, a number spinner, a units label and a direction drop-down. The spinners start too close to the captions, so the longer captions look cramped against or run into them, and the spacing between the pieces of a row is uneven. The rows should give the captions more room and use the same gap between every element. The panel's overall width and right edge must stay the same, so nothing around it has to move.

Each row lays out the same way today. The spinner (udUpDown, udForwardBackward, udRightLeft) sits at x 82 and is 52 wide, so it ends at 134. The units label sits at 138 and is 36 wide, ending at 174. The combo starts at 180 and is 66 wide, ending at 246. The vertical positions are 3, 31 and 59 for the editors and 7, 35 and 63 for the units labels. The gaps are 4 between spinner and units and 6 between units and combo. Nothing starts before 82, so that is all the room the row captions get. Forward/Backward is probably the longest caption, and it is where the crowding shows first.

What I need is a few more pixels to the left of the spinners. I want to take them from inside the row, not by widening the panel. The combos' right edge at 246 is effectively the panel's content boundary, and the wizard page or the form hosting it probably sizes around that. I have not checked the hosting code and won't rely on it. Keeping 246 fixed means nothing outside this designer file has to change. I could switch the rows to a TableLayoutPanel or auto-sized labels, but that means reworking the designer code for three identical rows to fix a few pixels. A small, predictable shift is the better trade.

The numbers work out like this. The spinners move to x 88 and shrink to 50 wide, so they end at 138. The units labels move to 142, keeping the 4-pixel gap after the spinner, and keep their 36 width, so they end at 178. The combos move to 182, again 4 pixels after the units label, and shrink to 64, so they still end at 246. The captions gain 6 pixels, and every gap in a row becomes a uniform 4. All three rows get identical changes so the columns stay aligned. Y positions, heights, TabIndex values and the EditValueChanged and SelectedIndexChanged wiring to InputChanged stay as they are, so tab order and behaviour do not change.

Two edge cases come from the width cuts. Dropping the spinners from 52 to 50 leaves less room for the number beside the spin buttons. I still need to check the Maximum and Increment properties set on these editors to confirm the widest value still shows unclipped. The combos lose 2 pixels, and their items are probably filled at runtime, likely with direction words. The longest item has to still fit with DisableTextEditor set, because the user cannot scroll the text. The units labels keep their 36 width, so their text is unaffected.

Nothing else should need editing. The captions keep their current positions; only the space after them grows. The form's size is untouched because the right edge does not move. If the designer's .resx holds any per-control layout, it should not be affected, since these are plain Location and Size assignments in InitializeComponent. I will reopen the form in the designer afterwards to make sure it round-trips the values without re-snapping them.

There is no sensible unit test for pixel positions, so verification is visual. I will open the wizard at normal and higher DPI scaling and confirm three things: the longest caption is fully readable and no longer touches its spinner; the gaps are even across all three rows; and the combos still end flush with where they ended before. I will also type the largest allowed value into each spinner and pick the longest combo entry, and check that neither is clipped.